Receipt printing misbehaves in several ways. If a print or preview fails, its page handlers stay attached to the shared document, so the next receipt prints its content twice. An empty cell in columns 1 to 5 of the grid crashes printing instead of printing blank. A product marked with a leading "zz" loses every lowercase "zz" anywhere in its name, not just the marker. The logo and tire image files stay open after printing, and the dialogs are never released. I want each receipt to print exactly once, empty cells to print blank, only the marker stripped, and resources released.

Right now the direct-print path attaches BeginPrint and PrintPage to the shared static printDocument2, calls Print through a ReceiptPrintController, and then detaches both handlers. If Print throws, the detach lines never run, and the next call adds a second copy of each handler. The preview path has the same gap. Its comment says the handlers are removed only when ShowDialog returns normally, because the removal sits inside the try and not after the catch. Stacked handlers explain the duplicated receipt content.

The fix is to do the detaching in a finally block in both paths. I keep the existing catch that shows the exception in the preview path. I considered moving handler registration to a one-time setup so nothing needs detaching. But the document is static and shared with other print forms that use the same attach-then-detach pattern, so staying with that pattern and only making the detach reliable is the smaller and more consistent change. The preview's finally block is also where I dispose printPreviewDialog1, so the dialog is released however ShowDialog ends. In the direct path the preview dialog is only assigned the document and never shown, so I dispose it right there. Before relying on that, I need to confirm that the field is re-created before the preview path uses it again.

In the page handler, cell 0 goes through FormattedValue, but cells 1 to 5 call Value.ToString(). Those throw on a null cell in both branches, the PRODUCT-column layout and the other one. Convert.ToString on the Value returns an empty string for null, so an empty cell prints blank and the layout rectangles stay untouched. I am not changing how cell 0 is printed.

The "zz" handling compares the first word against "zz" case-insensitively, then calls Replace("zz", ""). That is case-sensitive and global. A name like "zz Pizza" loses the "zz" inside "Pizza", and "ZZ something" matches the check but keeps its marker. Since the check already guarantees the first word is exactly two characters equal to zz, taking Substring(2) removes exactly that marker and nothing else. The result is still written back into the grid cell, as before. The same correction belongs in the other receipt forms that copy this logic, so all of them strip the marker the same way.

For images, img7 comes from Image.FromFile and is never disposed, and the tire bitmap is built as new Bitmap(Image.FromFile(...)), where only the Bitmap is in a using block. The inner Image leaks and keeps tire-vector.jpg locked. I dispose img7 once it has been drawn, and I load the tire image in its own using around the Bitmap, so both are released when the block ends.

A test should pin down several cases. A forced exception from Print followed by a successful print must draw each row only once. A grid row with a null value in any of cells 1 to 5 must print without an exception. "zz Pizza" must keep "Pizza" intact, "ZZ" must lose its marker, and a name whose first word is not zz must be left unchanged. After a print, both image files must be free to overwrite.